The spectrum view no longer compiles after the shared namespaces and the occupied-bandwidth measurement were reorganised. This file still imports the common code under its old nested namespace. Its occupied-bandwidth width calculation also no longer type-checks against the measurement's new types. The file should build again, and the reported width should stay the same: the upper band-edge frequency minus the lower, both taken relative to the figure start.

The file imports `DORMEVAN.Common`. The shared code now sits in a top-level `Common` namespace, and the serial-port file already moved to `SystemFolder` and `static Common.Constant`. So this import has to point at `Common` as well. The width itself is computed from two `FrequencyArray` lookups, each indexed by `OccupiedBandwidth.Coordinate[i]` minus `CurrentBELTANIXDongle.SADongleParameter.Figure.StartPosition`. The measurement's `Coordinate` is now an `Int32[]`. That subtraction probably no longer yields an `int` that the `FrequencyArray` indexer accepts, most likely because of how `StartPosition` is typed there.

I will cast each index expression to `int` at the lookup. The other option, changing the type of `StartPosition`, would touch the dongle parameters and everything else that reads them, well beyond this calculation. The cast keeps the arithmetic and the result as they are: upper minus lower, then divided by `FrequencyResolutionRatio` for the second product model before a unit is picked. If an edge lies before the figure start or past the array, the lookup still fails at runtime as it does now; the cast does not hide that. Other files that still use the old `DORMEVAN.*` namespaces need the same import fix. A test should pin the width: given a known figure start and two coordinates, the result should be the difference of the matching `FrequencyArray` entries.